The conversion modes that write one document per message (plain text, HTML, MHTML, ODT, RTF, DOCX and PDF) have no tests proving that each file shows the message's subject, sender name and address, date, body and attachment names. Nothing checks that attachments are saved beside the message on the desktop, or that a message with only an HTML body reads correctly. Tags should appear only in the HTML formats. PDFs also carry no document title, so viewers show no subject. Each PDF should take the message subject as its title, and all of this should be covered by tests.

Today the PDF writer creates a MigraDoc `Document`, adds a section and writes the header fields and body lines into it, but never sets `document.Info.Title`. Its caller already has the `mail` object at hand. So I plan to pass `mail.Subject` into `WritePdf` and set the title there. The other writers (`WriteOdt` and the rest) keep the signatures they have now.

The larger gap is coverage. The existing tests use helpers like `NewRoot`, `Convert(root, mode, out desktop)` and `Delete`, so I'll write one theory over the modes 4, 6, 7, 8, 9, 10 and 14 with their file extensions. I'd rather not parse each format ad hoc inside the test. A small `DocumentText` helper can get readable text for each kind of file. MHTML goes through `MimeMessage.Load(...).HtmlBody`. ODT and DOCX are zip files, so the helper reads `content.xml` or `word/document.xml` and joins the text of every element whose local name is `p`. Everything else is read as plain text. RTF is the awkward case: the sender line probably comes out as a `{\b ...}` group with `\par` markers, so I'll strip those few tokens before the checks rather than write an RTF reader.

PDF text is hard to extract reliably with PdfSharpCore. For mode 14 I'll open the file read-only and check only that the title equals the subject "Meeting agenda" and that there is at least one page. That check is also what justifies the title change. I'm assuming mode 14 ends up in the `itemType` 5 branch that calls `WritePdf`; that mapping still needs a look.

For the other formats, the test should pin down the subject, "Carol Smith", "carol@example.com", the formatted date "Monday, March 4, 2024 2:30 PM", the body phrase "is attached." and the attachment name "agenda.txt". It should also check that `agenda.txt` lands on the desktop under the account's Inbox folder for that message and starts with "1. Budget". The second message is the edge case, since it has only an HTML body. HTML and MHTML must keep `<p>Spring is here.</p>`. The other formats must show the plain text and contain no `<` at all. Before that check I have to remove the angle-bracketed addresses `<news@example.net>` and `<bob@example.org>`, plus an `<?xml` declaration, because those are legitimate.